Entities added one at a time through appendId are measured in raw world-space bounds. Entities added through appendIds are measured in UCS boxes. When the UCS is rotated or moved, single-added items land in the wrong coordinate frame and align incorrectly against the rest. appendId should measure in the same UCS frame.

Right now appendId opens the entity for read and stores ent.Bounds.Value directly in a new AlignItem. Its own comment admits this is world-space, while appendIds measures in UCS. Mixing the two frames means any alignment run that combines both entry points compares boxes from different coordinate systems. That is harmless only when the UCS matches world. There is also a latent crash: Bounds is nullable, so calling .Value on an entity without bounds throws.

The helper GetBoundBox already exists and probably does the UCS measurement appendIds relies on. I'll call it with a ref Extents3d and add the item only when it returns true. That also handles the boundless case by skipping it instead of throwing. I'm deliberately not reusing appendIds' group expansion, because appendId is meant for one entity. A test should check that with a rotated UCS the box from appendId matches the box appendIds gives for the same ungrouped entity, and that an entity without bounds is skipped.